When the app attaches to a gateway, it decides whether the gateway is an AG or an IoT device by looking at its DUID. The decision should come from the gateway's model, so each kind of gateway gets the right attach parameters.

Both attach paths compute isAG and isIoT by calling IsAG() and IsIoT() on Duid. That holds for the one that takes a password, which can be swapped for Mocks.DebugPassword, and for the one built from the current user's username, uuid and Clients.CLIENT_APP. The two flags then go to IPConnectorBroker.DoAttach. The gateway kind is a property of its model, and the identifier is only a proxy for it, so the flags can come out wrong. I will compute both flags from Model.IsAG() and Model.IsIoT() in both places and leave everything else in the attach call as it is.

I still need to check that Model is set before either attach runs, because the session path now starts ConnectFromSession, and ExecAttach runs from there. I also need to confirm that the extension methods exist for the model's type. Probably any other Duid.IsAG and Duid.IsIoT callers should move to the model too. A test should check that gateways with an AG or IoT model pass the matching flags to DoAttach whatever their identifier looks like.